The Android custom web view renderer has two sizing problems. When several custom web views are on screen, a page finishing in one view can resize whichever view was set up most recently, not the view that loaded it. Separately, the width it reports back is in raw pixels, so views come out far too wide on high-density screens. Each view should size itself from its own page, using device-independent units for both height and width.

Right now `_xwebView` is a static field on `CustomWebViewRenderer`. That lets the nested `ExtendedWebViewClient` reach it, but it means every renderer writes into the same slot and the last `OnElementChanged` wins. When `OnPageFinished` runs in any web view's client, it sets `HeightRequest` and `WidthRequest` on that last element. I'll make the field an instance field and pass the renderer into the client's constructor. The client then reads `renderer._xwebView` when the page finishes, so it always sees the renderer's current element, including after an element swap, even though the client is only created when `OldElement` is null. I'm not capturing the element itself at construction, because a later swap would leave the client holding the stale one.

The second problem is units. `view.ContentHeight` is already in device-independent units, but `view.Width` is in pixels, and it is copied straight into `WidthRequest`. Converting it with `Forms.Context.FromPixels` fixes that. A test should load a page into a view whose control is 1080 pixels wide at density 3 and check that `WidthRequest` becomes 360. It should also keep the existing check that the height matches `ContentHeight`.